In the film management screen, building a combined row from each patient-folder row copies many folder fields, such as label-printed, move date/time and future loan, but it leaves out the folder type and the folder creation date. Anything that reads those rows sees the two fields empty, even though the source data has values for them. Both values should be carried across like the other folder fields, so that folder type and creation date are available wherever these rows are used.

The code here builds a new row for each source row. It copies the PATIENT_FOLDER columns (FOLDER_LABEL_PRINTED, FOLDER_MOVE_DATETIME, FUTURE_LOAN and others) one by one by column name. It then copies the ARCHIVED_FILM columns, and the ARCHIVED_FILM PATIENT_FOLDER_KEY goes into a column suffixed "_NEW". FOLDER_TYPE_KEY and FOLDER_CREATE_DATE are never assigned, so they keep their default values in newRow. The per-column copy is explicit, so a field missing from the list is silently dropped.

The fix is to add two more assignments of the same kind, placed next to the other PATIENT_FOLDER fields and before the ARCHIVED_FILM block. I am keeping the existing explicit style rather than looping over all columns generically. The generic approach would risk clashes between the two tables' column names, such as the PATIENT_FOLDER_KEY that is already renamed with "_NEW", and it would change behaviour for columns that are deliberately not copied. The target table has to define both columns, or the indexer will throw, so I still need to check the schema or the code that creates newRow's table. The source row must also carry them, which probably means the query that fills PatientFolderDS selects both fields. Null values pass through unchanged as DBNull, which matches how the other fields behave.

A test should build a source row with a known folder type key and creation date, run it through this code, and check that both come out unchanged on the new row. It should also check that a DBNull creation date stays DBNull.